The main window's code is hard to read and maintain. The keyword filters use cryptic local names. Several menu click handlers carry auto-generated names that say nothing about which item they serve, and the notify-icon Exit item's handler has a misleading one. A helper method name has a typo ("Resourt"). The shutdown-message constant has a made-up name instead of the Windows message it really is. Related files have similar leftovers: a generically named close-button handler and redundant statements. I want names that say what things are, with no change in behaviour, so the next person can follow the code.

Right now the two filter checks, the active messaging filter branch and the search filter method, split the filter text on space, plus and tab, skipping empty entries, into an array called llS. They then walk it with a flag called rB, which flips to true on the first substring hit in the combined Source, Title, Content and Weblink string. The logic is fine, but llS and rB tell a reader nothing. I'll call them keywords and found. The split characters, the IndexOf test and the early break stay exactly as they are, so matching results don't move.

The handlers are the bigger readability problem. toolStripMenuItem1_Click and toolStripMenuItem2_Click both just call database.Save(), and you can't tell which menu each belongs to without opening the designer. The designer shows toolStripMenuItem2 is the "&Save" entry in contextMenuStripNotifyIcon, and toolStripMenuItem1 sits in the File menu between Stop and Exit. The notify icon's Exit item, contextMenuItemExit, is wired to exitToolStripMenuItem1_Click, which reads as if it belonged to a tool strip. I'll follow the naming the form already uses for its siblings (contextMenuItemOptions, contextMenuItemAbout, toolStripMenuItemStart, toolStripMenuItemExit). That gives contextMenuItemSave, toolStripMenuItemSave and contextMenuItemExit_Click. I'll rename the fields as well as the handlers, so the control and its handler share a name.

PreProcessSearchResourtRecords is simply misspelled. It has one caller in the retrieval path, which I'll update to PreProcessSearchResultRecords. In WndProc, the local PCWM_SHUTDOWNREQUEST holds 0x0011, which is the standard WM_QUERYENDSESSION message. Using the real name makes it obvious the confirmation prompt is answering an end-session query. The value and the MessageBox flow stay untouched.

I could keep the old generated names and add comments, or leave the designer fields alone and rename only the methods. But comments drift, and a control named toolStripMenuItem2 wired to a well-named handler is still confusing. Renaming both together is cleaner. The cost is that the designer file has to change in lockstep. That means the field declarations, the instantiations, the Items.AddRange list, the Name strings, and every `Click +=` hookup. The File-menu save item's wiring sits further down the designer than the context menu block, so I need to confirm it points at toolStripMenuItemSave_Click. I should also search the project for any remaining reference to the old names, including any resource keyed by the old Name strings.

While I'm at it I'll tidy the neighbouring files the same way. The options dialog's buttonClose is wired to button2_Click, which becomes buttonClose_Click in both places. In the database class, the constructor assigns autoResizeListView false and then immediately true, so the first assignment goes. A condition tests searchScriptSet[i].ToString().Length > 0 twice, and I'll collapse it to one test. The list-conversion getter and setter pass values through temporaries that add nothing, so I'll inline those. The setter's key goes in directly instead of via ToString(), and since the keys are already strings that stores the same value. None of this should alter behaviour.

Since everything is meant to be behaviour-neutral, the main check is that the project builds and the designer still opens the form. Beyond that, a test should pin down a few things. The File menu Save and the tray Save both still persist the database. The tray Exit still stops retrieval and closes. A filter like "foo+bar" still matches a record containing either word and rejects one containing neither. An empty search filter still lets everything through. The end-session prompt still appears when the session query arrives.